The battle tests patch up the battle scene by hand once it has loaded. Every battle test sets the active-time gauge's alias to "time" on the player and enemy gauge prefabs, and the relay test builds four bare relay dialog objects and calls the continue handler by name rather than pressing a button. That means the tests never exercise the scene as the game really wires it. The battle scene should supply these parts itself, so the tests can drive the relay dialog through its continue button the way a player does.

At the moment, once the battle scene is up, StartBattle loops over BattleUI2.s_inst.m_playerGaugePrefab and m_enemyGaugePrefab and sets each ATGauge's m_alias to "time". The story event test repeats the same loop before it force-wins its battle. The relay test goes further: it overwrites m_relayDlgPrefab with four new GameObjects that carry only a BattleRelayDlg, then taps "relayDlg2(Clone).OnClickContinue", which calls the method directly. All of this is there because the scene description does not build those children. Now the scene list for "Battle" is gaining the time UISprite under both gauge prefabs, the user panel with its SP gauges and pause button, the pause dialogs, and the four relay dialogs. Each relay dialog has buttons whose UIButtonMessage is routed to OnClickContinue, OnClickBpSelect or OnClickRetire.

With those in the scene, the gauge alias loop is unnecessary. I'm assuming ATGauge finds its "time" child by its default name, and I still need to check that. I'm dropping the loop from both test files and removing the "gauge prefabs" clause from the StartBattle comment. The relay test should stop replacing m_relayDlgPrefab and tap "relayDlg2(Clone)/button_continue" instead. That way the click goes through the button's message routing, which is what the test should prove. Keeping the hand-built dialogs would hide any mistake in that routing.

I'm not changing the relay test's assertions. It should still show that the won stage brings up relayDlg2(Clone), that killenemies is 5, that the next stage starts with quest_id "r002", and that BP drops by one. The tap target needs a check: the instantiated clone must keep its button_continue child under that name so the path resolves. The other battle tests should keep passing with no setup at all, which confirms the scene supplies the gauge's time sprite.